When a database upgrade fails partway, the new version number has already been saved. On the next start the database counts as up to date, so the missing tables and fields are never added. A failed upgrade should keep the old version so it runs again.

When zUptoDateDatabase reports a mismatch, this method creates the Version table if it is missing and seeds it with DB_VERSION. It then writes DB_VERSION again, by add or update depending on whether dbGetDatabaseVersion returns 0. Only after that does it call zAddScadaTables and zAddNewFields. If either of those returns false, the stored number is already current, and the upgrade is skipped from then on.

I'll make creating the Version table its only job when the table is absent, and move the existing add-or-update write to after both steps succeed. I'm keeping the 0 check rather than seeding 0 as the sibling zUpdateDB does. That relies on dbGetDatabaseVersion probably returning 0 for an empty Version table, which I should confirm. A test should mirror FailedUpgradeKeepsTheOldVersionForTheNextStart: force a field addition to fail and assert that the old version remains.